The LE test classes (ModIndex, OutputPower, PERIntegrity, TxPowerStability and others) keep packet type selections in a bool array read and written by bare numbers 0 to 5, and create or resize it with a hard-coded length of 6. Elsewhere the same array is indexed by casting an LEPacketType value, so the class quietly depends on those numbers matching the enum order. That is easy to break when packet types are added or reordered. I want every access tied to the packet type it means, with the array size following the enum, and saved settings and instrument commands left unchanged.

Right now the ModIndex class stores its packet type selections in packetTypes, a bool array. CreatePacketTypes builds a new six-slot array with only slot 0 set, or resizes an array of any other length to six and clears slots 4 and 5. The command builder sends slot 0 as LE1Mbps, slot 1 as LE2Mbps and slot 3 as BLR8. The LE2Mbps check returns slot 1, and the long range check returns slot 2 or slot 3. The clear-all code sets slots 0 through 5 to false one by one. WriteXml writes six elements, PacketTypeBleSelected through PacketType2leCTESelected, from slots 0 to 5. The same numbers are repeated in OutputPower, PERIntegrity and TxPowerStability.

The trouble is that these numbers only mean something through an assumption nobody states. SetPacketType already writes packetTypes[(int)packetType], and TxPowerStability's CreatePacketTypes already mixes (int)LEPacketType.LE1MbpsCTE with a plain 0 to 3 in the same block. So the code assumes LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE and LE2MbpsCTE are 0 to 5 in that order, and that the enum has exactly six members. If someone inserts or reorders a member, the cast-based paths move and the literal paths don't. Selections would then be saved to the wrong XML element or sent to the instrument as the wrong packet type, and nothing would fail to compile.

I'll replace every literal index with the matching (int)LEPacketType cast. The fixed 6 used for allocation and the resize check should come from a count member at the end of the enum. I'll make sure LEPacketType ends with a Max entry that sits right after LE2MbpsCTE, so its value is 6. I considered moving to a Dictionary keyed by LEPacketType or a [Flags] enum. Either would read better, but both change how selections are held. The serialised settings and the older four-slot arrays that CreatePacketTypes handles both depend on a plain bool array. Per-class named constants would only copy the mapping into every class. Casting the enum ties each index to the type SetPacketType already uses.

The behaviour has to stay byte-for-byte the same, so I need to check the enum's actual values before relying on them. If any member has an explicit value that breaks 0 to 5, this approach changes meaning instead of just naming it. Adding Max also puts a member into the enum that is not a real packet type. I should look for anything that enumerates LEPacketType: a UI list built from Enum.GetValues, a switch in LEPacketTypeCmd.ToCommandString, or a parser of saved type names. Any of these could now see Max and would need to exclude it. The resize path must still keep existing values and leave the two CTE slots false when an older four-slot array is widened.

The same substitution has to be made in OutputPower, PERIntegrity, TxPowerStability and the other LE classes that repeat this pattern, so no literal indexes remain. The comments that mention "slot 0", "index 3" or "six slots" can stay, since they still describe the layout correctly. TxPowerStability's slotDuration array is a separate thing and should keep its own size. The XML element names must not change, or saved configurations will stop loading.

Tests should pin down a few things. A freshly created ModIndex writes XML where only PacketTypeBleSelected is True. A four-element array read from older settings comes back with six slots, its first four values unchanged and the CTE slots false. The generated command list for each combination of bt52LeSupported and bt5BlrSupported matches what the code produced before. The LE2Mbps and long range checks follow the LE2Mbps and BLR2/BLR8 slots as expected. A test asserting that (int)LEPacketType.Max equals 6, and that the six types map to 0 to 5, would catch a later reordering straight away.